Several dialogs do not stay open after they refuse an OK press. In new-model selection, choosing Group alone gives message 3002. A missing address book number, during setup or when importing a CSV, gives 3003. Other dialogs reject a bad access code, fax number, empty group or missing CSV file. On Windows each dialog stays open, but under Mono it closes after the message is answered. The user loses what they typed and must start again. In every case the dialog should stay open with the input intact and save nothing. Fixing the input and pressing OK again should then succeed.

Today the tests work around the problem instead of catching it. In the new-model test, the callback checks only Group, picks the first book and presses OK. It then presses bntCancel itself, because, as the comment says, Windows keeps the dialog open after the message and Mono closes it, and the comment points at CloseReason. The settings test does something similar: it forces f.DialogResult to Cancel after the refused click. So no test shows that a user can recover from a refusal. The likely cause is that the OK path, or a closing handler that looks at CloseReason, behaves differently under Mono once a message box has been shown and answered. I still need to look at each dialog's OK and closing code to confirm this.

I want the dialogs to stop closing on refusal, rather than keep pressing Cancel in the tests. Cancelling from the test only hides the behaviour users see. The fix needs to be the same across SelectModelDlg, SelectAddressList, SettingDlg, FaxDlg, GroupDlg and SelectCsvDataDlg, so each one stays modal until valid input arrives. That is why the tests in the other files change along with this one.

The tests should follow a real user. For the new model, I clear every channel except chbGroup, select rdbNormal, leave cmbAddressNoList with no selection and press OK. Message 3002 should appear, and list.MachineId must still be empty while the dialog is open. Next I check chbEmail and press OK again. That gives 3003 because there is still no book number. Then chbGroup must still be checked, and I pick index 1 and press OK. The final result must be OK with EmailEnable and GroupEnable set and AddressNo "2". The two messages must come in the order 3002, then 3003, right after the first entry in the seen list.

For the CSV import into a standard book, pressing OK with no choice should give 3003 as the second seen entry. Choosing index 4 and pressing OK must then produce AddressNo "5". Each refusal needs its own Press(OK) answer in the Run call. Each follow-up step must run on the same form once the message has been answered, so I need a way to run the next step on the form that is still open.

There are edge cases to watch. SelectedIndex of -1 is what means "no book", so the refusal has to key on that and not on index 0. The first refusal must not partly commit anything; the MachineId check covers that. Nothing already entered should be reset on refusal, which the chbGroup check covers. The settings test should keep the mail address on the form and leave the stored value untouched until a valid access code is given. The CSV dialog should recover once the file exists again.